The local variables in GetAbsolutePosition are named xx, yy, ww and hh, which hide what each value means. They should be renamed so the code says plainly which value is the x position, the y position, the width and the height. That makes the helper easier to read and maintain.

GetAbsolutePosition takes a parent Size and four percentages. It scales each percentage against the parent's Width or Height, divides by 100, and passes the four results to a new Rectangle. The maths is sound, but the doubled-letter names xx, yy, ww and hh make readers stop to work out which is which. They also echo the parameters xPercent, yPercent, widthPercent and heightPercent poorly. I'll rename them to x, y, width and height so they match the parameter names and the Rectangle argument order.

The arithmetic and the order of arguments to Rectangle stay exactly as they are, so behaviour doesn't change. The variables are local, so no callers are affected. I'll also check that x and y don't clash with any other names in the method. An existing test, or a simple one, should confirm that fixed percentages against a known parent Size still give the same rectangle.